Three credentials request builders each split the space-separated roles string into a named local array and then loop over it. The array is never used again, so the extra variable is noise. Tidy the loops so each reads as one step. Behaviour and JSON output must not change.

In each of the three methods that build a credentialsRoleList, the code splits roles on a single space into a local rolesList and then iterates it, opening an entry per role and adding it as roleType. Nothing else touches rolesList, so I can iterate roles.Split(' ') directly in the foreach. The split runs once either way, so behaviour stays the same. I'm not pulling the loop into a shared helper. The first method's comment says each role also serves as its description, and the second method adds a description parameter earlier, so the loop bodies probably differ past what I'm editing. Merging them is a bigger change than this cleanup warrants.

The edge cases keep working as they do now. An empty string still yields one entry with an empty roleType, as the comment says. Double spaces still produce empty entries, because Split(' ') keeps empty parts. A test for each builder should pin this down: a two-role string gives two entries in order, and an empty string gives exactly one entry.